CameraHelper reads Screen.width and Screen.height in field initializers, so it reads them while the MonoBehaviour is being constructed. Unity doesn't allow that, and the values may be wrong or raise errors. The screen size should be captured when the component initializes in Awake, so the aspect-ratio calculation uses valid dimensions.

Right now screenWidth and screenHeight are readonly fields initialized straight from Screen.width and Screen.height. Field initializers on a MonoBehaviour run when Unity constructs the object. That can happen on a loading thread or in the editor during serialization, where calling the Unity API is not supported. So the values can be stale or zero, or the call can throw, and currentScreenRatio in Awake then divides by them. The fix is to drop readonly and the initializers and assign both fields at the start of Awake, before the ratio is computed. Start would not work, because Awake already computes currentScreenRatio, so the values must be set there first.

Behaviour stays the same: the size is read once and later resolution or orientation changes are still not picked up, and the doc comment should say "in Awake". A zero height would still give a bad ratio. A test should check that currentScreenRatio matches Screen.width / Screen.height after Awake.